In the IIF code generation, the label for the second alternative is named strIIF2. The name is unclear: it reads like a second copy of the end label rather than the jump target for operand 2. It should be renamed to say what it is, with no change in behaviour.

Right now the IIF branch makes two unique labels. strIIF holds the "_END" label. strIIF2 holds the "_NEXT" label. Code jumps to strIIF2 on ODD_PARITY of the condition in EAX, and strIIF2 is defined after the jump to strIIF. The comment already says the jump goes to the NEXT label, which holds operand 2. The "2" suffix hides that and sits awkwardly next to strIIF. I'm renaming it strIIFNext so it matches the "_NEXT" suffix passed to MakeUniqueLabel. I'm not renaming strIIF as well, because that would touch more lines and the "_END" meaning is fairly clear in context.

The identifier is local, so I only need to change its declaration, the CodeJump call and the DefineLabel call inside this block. The generated label text stays the same because MakeUniqueLabel still gets the same argument. The same naming cleanup is going into nearby generator code: derefTypeClass, leftOverRegister and pcc. No test is needed beyond checking that the code compiles and that IIF code generation gives the same output as before.